Only the button click paths that save line and point KML are tested today. The other ways to build the same output are not. createpointreturn builds point placemarks as a string. createlinesegmentnew writes a line KML file to a given path. createlinesegmentnewreturn returns the line placemarks as a string. Nothing checks that any of these agree with the button output, so they drift apart unnoticed. For example, point descriptions can carry extra advertisement text, or line segments can appear for rows with a blank point. The tests should require each of them to produce the same placemarks as the saved button output.

In the point test, the only check on createpointreturn is that its styles match the saved document. Its placemarks are never compared. That leaves a real difference unguarded. After each placemark, createpointreturn sets this.description back to advertisement, not to empty. Every later placemark's description therefore starts with the advertisement in front of its own fields. I am changing that reset to empty, as in createpoint. The test should pin it by comparing every placemark of the fragment, as a string, with the placemarks of the saved document. I wrap the fragment in a Document element in the KML namespace so it parses, as the style check already does.

For lines, the test already runs three modes through button4 and button20: consecutive rows, same row, and list. createlinesegmentnew and createlinesegmentnewreturn get no coverage at all. Checking them shows a problem in the consecutive-rows loop of createlinesegmentnew. It checks that row m's longitude is not null and that row m+1's cells are not blank. It never checks that row m's longitude or latitude is blank, and never checks that row m+1's longitude is null. A row with a blank start point can therefore still yield a segment. I am tightening that condition so a blank on either side gives no segment. I am also keeping the description prefix in a separate variable, so each segment's text holds only its own row.

I want small helpers in the test instead of repeating the call-then-read pattern. One calls createlinesegmentnew with a path under the temp directory and then loads that name with ".kml" added, which is probably the file the method writes. The other parses the returned fragment and gives back the placemark names. In consecutive mode both should give "A到B" and "B到C", the same as the button4 run. The row with a blank end must not produce a segment there either. In same-row mode both should match the names of the row document. In list mode I compare the second placemark's description with the one button4 wrote, since that text carries the "名称:B纬度:30.2" fields.

The helpers are called after the existing assertions in each mode, so the form state is the same one the button output was built from. createlinesegmentnew disables button4 at the start. I am putting its body, and button3_Click's, in a try/finally so the button comes back on even after an error. That matters when a test calls the method directly several times in a row.

DatagridViewHeadText is filled again each time the grid loads, and nothing empties it first. Loading twice probably doubles the header list. I am clearing it before it is refilled, and this may affect tests that load more than once.